When dispatching a command to devices for a virtual wall, the dispatcher's primary-mode flag and current virtual wall name stay set if the dispatch throws. Later commands then run in the wrong mode or against a stale wall. The state must always be reset after dispatch.

Right now the command sets NorreTraCommandDispatcher.Instance.IsInPrimaryMode to true and CurrentVirtualWallName to the wall's name, then calls DispatchToDevices, then clears both. The comment says this state should exist only around the dispatch. The clearing is plain sequential code, though, so any exception thrown from DispatchToDevices skips it. The shared singleton then stays in primary mode with a leftover wall name. Every later dispatch is probably affected until something else resets it.

I'll wrap only the dispatch call in try/finally and reset both fields in the finally block. I'm not adding a catch, so exceptions still reach the caller as they do today, and res is still returned on success. The setup assignments stay outside the try because they are plain property sets.

A test should make DispatchToDevices throw and check that IsInPrimaryMode is false and CurrentVirtualWallName is null afterwards. It should also check that the exception still propagates to the caller.